The offline POS keeps its own copies of enums in a separate snapshot namespace: sale-screen button commands, payment option types, order and invoice states, and product attribute kinds. These copies duplicate the service-client enums. The offline code should use the service-client enums directly, so there is one definition per enum and nothing can drift out of sync.

This file aliases SaleScreenButtonCommandKind to the copy in Qualara.PointOfSale.OfflinePos.Store.Snapshot, while the file already imports Qualara.PointOfSale.Web.ServiceClients, which has its own SaleScreenButtonCommandKind. Two enums with the same name mean conversions or casts wherever snapshot data meets service-client data. I keep the alias and only retarget it to Qualara.PointOfSale.Web.ServiceClients.SaleScreenButtonCommandKind. A plain using would be ambiguous if another imported namespace exposes the same name, and keeping the alias leaves every use site in the file as it is.

The same retargeting has to happen everywhere the snapshot namespace is referenced. That includes the store, the payment panel's fully qualified PaymentOptionType comparisons, the PosScreen cast, the grid's ProductAttributeKind and the tests. PaymentOptionType maps to Accounting, order and invoice states map to Financial, and ProductAttributeKind maps to Inventory. I still need to check that member names and underlying values match, because values stored in SQLite could otherwise decode to the wrong member. A test should round-trip each enum through the store.